The pet's face and the rest of the app don't agree on the pet's moods. The face defines poses for Normal, Feliz, Celebrando, Sorprendido, Serio, Pensando, Durmiendo and Sacerdote. The desk window, meanwhile, asks for moods like Pensativa, Atenta and Triste, which have no pose. Some names, such as Sacerdote, don't describe a feeling at all. I want one shared set of eight emotions, named for what they express: rest, listening, joy, surprise, anger, sadness, sleep and concentration. Every part of the app should use that set, and each emotion should map to exactly one eye pose, so no mood request goes unanswered.

`CaraObmetro` keeps a static `Poses` dictionary keyed by `Animo`. Each entry holds a width and height scale for the eyes, two lid angles, a lid offset (`Tapa`), a lower-edge offset (`Base`) and an accent colour. `Poner` looks up a pose and animates the eye transforms toward it. The constructor calls `Poner(Animo.Normal, 0)`. The keys are a loose mix: Normal, Feliz, Celebrando, Sorprendido, Serio, Pensando, Durmiendo and Sacerdote. The desk window code calls `Animo.Pensativa`, `Animo.Atenta` and `Animo.Triste`, and none of those is a key here. What `Poner` does with a missing key still needs a look. It probably throws on the dictionary lookup or leaves the face unchanged, and neither is acceptable.

The root cause is that the vocabulary grew ad hoc, with synonyms and a role name instead of a feeling. I'll settle on eight emotion names and keep the existing geometry, reassigning each pose to the emotion it already looks like. The old Normal pose becomes `Reposo`. `Celebrando`, with its raised lower edge of 36, becomes `Alegria`. Sorprendido's tall, narrow eye becomes `Sorpresa`. Serio's inward lids at 22/-22 read as `Enojo`. Pensando's outward-drooping lids at -20/20 read as `Tristeza`. Durmiendo's 0.12 height becomes `Sueno`. Sacerdote's half-lowered lid becomes `Concentracion`. The old Feliz pose, slightly enlarged eyes at 1.10, suits `Escucha`, the attentive face. I'd rather keep the numbers untouched than invent new poses, so nothing visibly regresses. I'm also not adding alias entries for the old names, because aliases would preserve exactly the drift I'm trying to remove.

Identifiers avoid accents and the ñ, as in `Alegria`, `Sueno` and `Concentracion`, to stay consistent with the existing ASCII-only member names. The constructor's initial call moves to `Reposo`. The comments in `Poner` that explain the lid and base arithmetic use concrete examples, and those must name the new keys. Reposo's Tapa of -20 gives -100 and Enojo's 28 gives -52. Reposo's Base of -10 gives 90 and Alegria's 36 gives 44.

Beyond this file, the `Animo` enum itself has to be redefined, and every caller has to be updated. In the desk window, the resting face after `_caraHasta` expires becomes `Reposo`, or `Concentracion` while a focus session runs. Typing in the field shows `Escucha`. Happy replies use `Alegria`, and errors use `Tristeza`. The rest of the code that builds a `Respuesta` with a mood, probably a command processor, needs the same pass. I also have to check whether any mood is persisted or parsed from text by name. If it is, stored values would break with the rename.

A test should enumerate every `Animo` value and assert that `Poses` contains it, so a future mood can't ship without a pose. It should also pin a few geometry values against the new names, such as Sueno's 0.12 height and Alegria's base of 36, so a mistaken remapping is caught. Constructing the control should not throw, and it should start in the Reposo pose.